Benedict and Kelley friction coefficients come out wrong because the formula is meant to divide by the sliding velocity times the square of the rolling velocity. The helper it relies on takes a square root instead. The coefficient should follow the published formula so that mesh losses and anything rated on them are trustworthy.

The shared helper Root currently returns Math.Sqrt(P). The Benedict and Kelley formula, f = 0.0127 C_R log10(3.17e8 W / (mu v_s v_r^2)), and probably the mortar probability curve both call it where they need the square. So the rolling velocity enters as its root, and the friction coefficient is off. I am changing Root to return P * P and leaving the callers alone. The comment on Root will explain that its callers take it as the square. For Benedict and Kelley, that is the only form whose integral over the line of action holds. For the mortar curve, squaring gives S = 1 at 1 %, matching the typical application's 0.01 S^-11.28. I still need to check any other callers that might truly want a root.

A test should pin BenedictAndKelley.RG with distinct sliding and rolling speeds, so that a square and a root give different answers. I will use 1 in/s sliding, 2 in/s rolling, 1 N m over 1 in (8.8507 lbf in/in), 1 psi, and C_R = 1 on a smooth flank. That gives 0.0127 log10(3.17e8 × 8.8507 / 4) = 0.112344, checked to six places.